The repository loader has a misspelled local name, `isNewver`, that makes the file harder to read and search. It is part of a wider cleanup of typos in identifiers across the model code. The name should be spelled correctly, and loading behaviour must stay exactly the same.

In the repository item loading code, a boolean is set to true when `repositoryItem.DateAdded` is later than 31 January 2020. It is passed to `LoadSceneObject` as one flag, and its negation is passed as the next flag, so the two flags are always opposite. The name `isNewver` is a typo for "is new version". A comment right above it already talks about the newer format flag, so renaming it to `isNewVersion` makes the code match its own comment. A rename keeps this a pure naming fix. Reworking the date check or the flag pair would go beyond that.

The variable is local and used only in that one call, so nothing outside the method depends on it. I need to update both uses, the plain one and the negated one, and the comparison stays strictly greater than the cutoff. The same cleanup fixes other typos in other files, such as `sceneStoped` and `GetResulyOnStandaloneSceneEntitySelect`. Nothing behaves differently, so no new test is needed. Existing loading tests, if there are any, should still pass, and a successful build confirms every use was renamed.